Exporting the S-1207 (benefits) periodic eSocial event does not pass the certificate location when it signs each generated XML file. Signing for that form needs to use the configured certificate file as well as its serial, so the exported S1207 files are correctly signed.

Right now the S-1207 export builds the file name from gCaminhoGeraXMLeSocial, "S1207_" and idEvento, then calls oAssinar.AssinarArquivo with only that path and vSerialCertificado. The periodic tests now being written sign with an A1 test certificate file and check each exported file's signature with SignedXml.CheckSignature. This call has no way to find that file, so it probably fails whenever the certificate is not reachable by serial alone. The fix is to pass vCaminhoCertificado as a third argument. I still need to confirm that AssinarArquivo takes that argument and that vCaminhoCertificado is set for this form the way the other event forms likely set it.

The file name has to stay the same, since it must match what GerarArquivo wrote. A test for S-1207 should update competence 202611, pick the newest generation and export it. It should then assert the success message and that every S1207_*.xml file carries a valid signature.